The shape-parameter keys used by the distribution classes carry a "QF_" prefix that the other parameter keys, such as the scale key, do not have. This inconsistency makes the keys harder to find and use correctly. Every distribution should refer to its shape parameters under consistently named keys, with no change in behaviour.

In this distribution, the Shape1 and Shape2 properties look up Constants.QF_SHAPE1_DIRECTIVE and Constants.QF_SHAPE2_DIRECTIVE in Parameters. When the key is missing, each getter returns 2. Each setter indexes the dictionary directly, so it relies on the key already existing. The scale key is already called SCALE_DIRECTIVE, so the QF_ prefix on the shape keys stands out. I want the shape keys to be SHAPE1_DIRECTIVE, SHAPE2_DIRECTIVE and SHAPE_DIRECTIVE, and every reference has to move with them. Keeping an alias for the old names would just preserve the inconsistency.

The fix is a pure rename at each use site. The defaults and the direct-index setters stay exactly as they are. The same rename is needed in the Burr class, including its PDF and Sample lookups, in the single-shape classes, and in Constants itself. If the string values behind the keys change, any code that builds Parameters under the old strings would start falling back to the defaults. That still needs a look. A test should check that Shape1 and Shape2 return 2 when their keys are absent, and that a value set through the setter reads back through the getter.